When loading a TLM mass raw data file, any failure partway through reading leaves the opened file and the unmanaged memory buffer behind it unreleased. This happens when the IfStatus attribute can't be read, a dataset such as /Mz, /Time or /Signal is missing or malformed, or some other attribute lookup fails. The exception reaches the caller, but the resources are never freed. Code that loads many files, or retries after a bad one, slowly accumulates open handles and leaked memory. Cleanup should happen whether the load succeeds or fails, and the exception should still reach the caller.

Right now the loading routine opens the file from an unmanaged buffer held in `ptr`. It then reads several things in order: the Acqmode, AutoMSMSEvent and Polarity attributes, the IfStatus value or list, the three dependent-precursor lists when AutoMsmsEvent is 3, and either the Q1/Q3 pairs from /Mz for acquisition modes 15, 13 and 11 or the four scan start/end attributes for the other modes. Last come /Time and /Signal. Only after all of that does it call `CloseFile(fileId)` and `Marshal.FreeHGlobal(ptr)`. Cleanup is simply the last two statements of the happy path.

That is the problem. Several steps in between can throw. There is an explicit `throw new InvalidOperationException()` when the IfStatus lookup returns a negative status. The read helpers can probably fail on a missing dataset, though I still need to confirm what `Read1DData` and `Read2DData` do in that case. Indexing `mz[k][1]` throws if a row has fewer than two columns. When any of these happens, control leaves the method before the two cleanup calls, so the file stays open and the global allocation is never freed.

The smallest correct fix is to put everything after the open into a try block and move the two cleanup calls into a matching finally. I don't want a catch here. Callers should still see the same exception types they see today, including the InvalidOperationException from the IfStatus check. I also considered wrapping the handle and the pointer in small IDisposable types and using `using` blocks. That would be tidier if the pattern showed up elsewhere, but here `fileId` is a plain long and `ptr` a plain IntPtr. One try/finally keeps the change local and adds no new types. Keeping both calls in the same finally also lets me keep their existing order. The comment explains that the file has to be closed before the buffer is freed, because the reader still uses that memory. The order stays close, then free.

The try has to start only after the file has been opened successfully. The early `throw new InvalidOperationException()` just above it handles a failed open, and it should stay outside the try so we never try to close a handle that was never valid. I still need to check where `ptr` is allocated relative to that check. If the allocation happens before the open can fail, that path has a similar gap which this change does not cover.

Inside the try, the logic stays exactly as it is: the same attribute names, the same conditions on AutoMsmsEvent and Acqmode, and the same assignments to `IfStatus` or `IfStatusList`. Properties assigned before a failure keep their values, just as they do now. No other file needs to change, since the method's signature and its success behaviour are unchanged.

For tests, I'd pin down two things. First, a well-formed file still produces identical property values for both the /Mz modes and the scan-range modes. Second, a file that fails partway through still propagates the original exception, and the file is closed afterwards. I'd check the close by having a test hook or mock record that `CloseFile` was called, or by showing the same file can be opened again straight away. Files that trigger the failure include one whose IfStatus lookup returns a negative status, one with a missing /Signal, and one whose /Mz has short rows.